Levelling up a character with material characters does not match what the level-up popup shows. The popup previews a target level based on the materials' experience and quotes a gold price. After confirming, though, the server always raises the main character by exactly one level and deducts some amount of gold that is not tied to the quote. Players should get the level they were shown and pay the price they were quoted, even when the materials are worth several levels.

Today CharacterLevelUpSpendsTheMaterialAndGold consumes a level-3 material by default. It checks only that the main character ends at its old level plus one and that server gold went down by some amount. That matches the server's current behaviour but hides the problem. The client's MBLevelUpPopupNew (m_levelup on the scene) shows a previewed level in m_lbLevel and a price in m_lbPrice. Neither value is compared with what the server actually does. The server side of the level-up probably needs to work out the resulting level from the materials' experience and charge the same cost formula the client uses. That code still needs a look.

I'd rather treat the popup as the source of truth in the test than hard-code expected numbers. The test reads the quoted text and the parsed level after both characters are clicked. It then asserts that the server row's level equals that parsed level. It also asserts that the gold difference, formatted with MBUtil.GetCommaNumber, equals the quoted text. This catches any drift between client and server formulas without copying the formula into the test.

The main risk is a test that passes because the material only grants one level, which would not tell "always +1" apart from "exp-based". So I make the material stronger, probably by giving it a higher level or grade through a second AddCharacter argument. I also assert the preview is greater than main.m_nLevel + 1 before reinforcing. The client-side wait must expect the previewed level too, not level + 1.